When several thread changes arrive in quick succession, the open conversation in the mail page can go stale. The list refreshes, but the reader only reloads if the last change in the burst touched the shown thread. Any change in the burst that touches the shown thread, or an unspecific change, should refresh it.

Right now each change summary with Threads set cancels the pending debounce and schedules a new delayed reload. The callback that finally runs only captures its own `c`, the last summary. It reloads the list, then calls ShowThreadAsync only if `_shownThreadId` is in that last summary's ThreadIds or its ThreadIds is empty. So if an earlier summary named the open thread and a later one in the same 300 ms window named a different thread, the open conversation is never reloaded. That is the bug.

I'll collect every summary into a field on MailPage, a list declared next to `_refreshDebounce`. The callback snapshots and clears that list before reloading, then checks whether any summary names the shown thread or has an empty ThreadIds. I prefer this to merging ThreadIds into a set because it keeps the "empty means anything" meaning per summary. Clearing only inside the surviving callback is fine because cancelled callbacks return early and leave the list alone. A test should send two summaries within the window, the first naming the open thread and the second naming another, and expect the reader to reload.